Several report-edition controls build a value in a local variable and return it on the very next line. This happens in the helpers that produce the export file name, the report path, the title and the filter labels. The extra variables add noise and are probably flagged by code analysis. I want these helpers to return their values directly. Behaviour must stay exactly the same, with the same file names, paths, titles and empty filter labels.

In this control, GetFileName joins the user's identity name, an underscore and the part of Page.Title that begins two characters past the last ':'. It stores the result in fileName and returns it. GetPath maps the EchantillonsByDoctor.rpt location under the session's SitePath into a local path variable. GetTitle puts the label looked up for the edition key code into title. GetFilterLabel and GetFilterLabelForPDF each assign "" to selectionCriteria and return it. None of these locals is read anywhere else, so they are just a temporary on the way to the return.

I'll make each method return its expression directly. I'll keep the keycode local in GetTitle, because it names a built value that is passed on rather than returned. I'll also keep the existing comment above the file-name expression, since it still describes what that expression does. I'm not changing the Substring expression itself; how it handles titles without ": " is a separate question from this cleanup.

The same pattern appears in the sibling edition controls and in the trace and project event-report controls. Those need the same treatment so the code stays consistent, and other controls built from this template probably need a look as well. To test this, pin down that the results are unchanged. For a known user and a title such as "Editions: Samples", the file name should be "user_Samples". GetPath should still end in the EchantillonsByDoctor.rpt report. Both filter-label methods should still return an empty string.